When the host receives a remote ink stroke, it always sends an ACK back to the sender. It does this even when the stroke is refused, for example because the stroke starts outside the shared area. The viewer therefore cannot tell a drawn stroke from a discarded one, and it may leave ink on its side that never appeared on the host. The acknowledgement should report the result: a positive reply when the stroke was injected and a negative reply when it was not. The sender can then react, for example by removing or re-sending the stroke.

When a stroke's footer arrives, the handler removes the open annotation and calls InjectAnnotation with the host regions and sharing bounds. If that returns false, it logs a warning that the annotation from the source was not injected. Either way it builds an AnnotationAcknowledgement whose AckCode is hard-coded to ACK and sends it to the source through TrySendMessage. The shared Acknowledgement_Code enum has only the single ACK member. The protocol therefore has no way to express failure, even though the handler already knows the outcome.

The fix is to keep the boolean that InjectAnnotation returns and use it both for the warning and for choosing the code. The enum gets a second member, NACK, and the handler sends ACK when the stroke was injected and NACK otherwise. One alternative would be to skip sending an acknowledgement for refused strokes. However, the test already expects refused strokes to be acknowledged, and silence is ambiguous because the sender cannot tell it from a lost message. A richer error code listing why a stroke was refused is more than anyone needs right now. NACK goes after ACK so ACK keeps its position in the enum. That probably matters for existing peers, depending on how the DataMember enum is serialized, so I want to check that an older client receiving NACK does not break.

Edge cases: messages from a different source, such as the segment and footer from sip:other, must not complete a viewer's stroke or produce any reply. The existing assertion that nothing is sent before the viewer's own footer covers this. A stroke refused before the screens are consulted should still be acknowledged, now with NACK.

The test should include two strokes from the same viewer. The first starts at 10,10, outside the share, and is refused. The second starts at 300,300, inside the bounds, and is injected. The test asserts exactly two messages, both addressed to sip:viewer@localhost and both AnnotationAcknowledgements. The GUIDs should come back in order as refused then drawn, and the codes as NACK then ACK. The SBSDKFacade injected count should rise by exactly one.

The drawn stroke now reaches the screen lookup, which needs a display, so the test comment should say that instead of claiming the test avoids it. The test needs System.Linq for the Select and ToArray calls. I should also check any other code that inspects AckCode, such as the viewer's receive path, so that NACK gets handled and is not treated as ACK.